The story book stops at chapter 5 and goes straight to the teen-story promotion. Finishing the last chapter has no proper closing point. The book needs a final entry after chapter 5 marked as the end, so finishing chapter 5 offers the trailer. The promotion should remain the last item.

Right now the book test expects the chapters "1" through "5" followed by "teenStory". It checks that chapter 4 is FreeToUnlock, chapter 5 is Lock, and index 5 is Promotion. I'm inserting a chapter "6" between "5" and "teenStory" with state GlobalEnum.ChapterStatus.End, rather than putting the end state on "teenStory" itself. Doing it that way keeps the promotion entry unchanged and still last. The expected name list becomes "1" through "6" plus "teenStory", index 5 must be End, and Promotion moves to index 6.

Moving the promotion shifts every index-based lookup of it. The main menu test that clicks the promotion item has to click [6] instead of [5]. A gameplay test should pin two outcomes. First, finishing chapter 4 lands on EndMenu offering "Chapter 5". Second, finishing chapter 5 shows the TRAILER button, which opens a YouTube URL. Chapter status probably gates play now, so the resume helper should set the resumed chapter to Unlock explicitly.